Saved configurations that use the connection type names RAWSOCKET, IP, ModbusTCP or ModbusRTU, or the framing name DropItAll, are not recognised today. The data format Text_BINARY is currently just another name for raw Binary, but it should mean text made of binary digits. These names need to load, and Text_BINARY needs to behave as its own format.

The enums here already carry legacy aliases: TCPConnect, CANBUS, Ethernet_IP and others map onto existing connection values, and terminator names such as TimeoutTerminator map onto framing values. The four transports RAWSOCKET, IP, ModbusTCP and ModbusRTU run outside the engine, so they don't need real engine values. I'll alias them onto values whose engine cases are empty (EtherCAT_Master, Web_Sniffer, Modbus_Client, Modbus_Server), and I'll say so in a comment. The catch is that two names now share one value, so converting the value back to a name may return the other name. Anything that writes the name back out probably needs a look. DropItAll becomes an alias of Script, because the script frames messages from PacketRecevied and the engine keeps no buffer.

Text_BINARY is different. While it equals Binary, binary-digit text and raw bytes can't be told apart. I'll give it its own value, one past Script. Every switch over the data format elsewhere then has to handle it, and that still needs checking. A test should confirm that each new name parses, and that Text_BINARY no longer equals Binary.